Business objects can only register with a BaseForm when their parent container is set, so the link is hard-wired to one form class. Any container should be able to host business objects and initialize them on load. BaseForm must keep behaving the same when it is that container.

BaseForm declares that it implements System.Windows.Forms.IContainerControl, which Form already provides through its base classes, so that declaration adds nothing. BusinessLayer keeps a private _ParentForm field typed as BaseForm, so registration depends on the concrete form. I want a small IContainerControl interface of our own in UI.Windows.Forms, holding only the two calls a business object makes: AddBusinessObject and AddObjectToInitOnLoad. BaseForm then implements that interface, with its existing public methods mapped to the members. Inside our namespace the bare name resolves to our own interface, which is probably why the qualified System one has to go. Adding a separate base class instead would block user controls that already inherit from Windows Forms types.

Behaviour must not change. The single-argument AddBusinessObject still attaches event handlers by passing True. While SetIgnoreObjectInitOrder(True) is on, AddObjectToInitOnLoad still silently drops the add. AddBusinessObject is Overridable, so a call through the interface must still reach a derived override. BusinessLayer's parent-container code needs a look so it holds the interface rather than BaseForm. Tests should check that a form used as the container receives and initializes the object, and that adds are ignored while the ignore flag is on.